The news and mission methods in ScaleFormMainMenu (the news display routine, readNews, getCurrentMission, getCurrentMissionGameOver and skipMission) use meaningless local names such as text, text2 through text7, array, result and result2. The rest of the class uses prefixed, descriptive names (sNewsID, sParams, pNews, m_iCurrentGrade), so these methods are hard to read and review: it is unclear which string holds old missions, which holds new ones, or what each parsed integer means. Please give these locals descriptive names that follow the class's naming style. Behaviour and the strings sent to Flash must stay exactly the same.

Right now each of these methods except readNews builds a delimited string and passes it to Flash through CallFlashI1 under keys such as "showNews", "updateCurrentMission", "onMillionComplete" and "refreshMission". The logic is fine to follow at the level of control flow, but the locals carry no meaning. In getCurrentMissionGameOver there are seven strings named text through text7, and text2 and text3 are really the ",1;" and ",0;" suffixes that mark a mission as finished or unfinished. I have to keep looking back to see which is which, and the ternaries choosing between them read backwards. In skipMission and readNews the parsed integers are just result and result2, which says nothing about what they hold.

The fix is a rename and nothing more. I'll follow the prefixes already used in this class: s for strings, p for arrays, i for ints, b for bools. The news accumulator becomes sNews. The mission accumulators become sMissions. The two suffix constants become sFinished and sUnfinished. The old/new pairs in the two final branches of getCurrentMissionGameOver become sOldMissions and sNewMissions. The bool copied from m_bLashHasAllMissionFinished becomes bAllMissionFinished. I won't touch the field itself; its spelling is unclear, but renaming a member would reach beyond these methods. In readNews the split array becomes pNewsIDs and the parsed value iNewsID. In skipMission the array becomes pParams, the first parsed value iPriceUnit (zero selects the coin path) and the second iPrice.

I could also restructure the code: use a StringBuilder, pull the repeated "GetMissionFlashString plus suffix" pattern into a helper, or merge the near-identical branches. I'm deliberately not doing that. Any such change risks altering the exact string format the Flash side parses, and it would mix behavioural risk into what should be a zero-risk readability change. Those improvements can come later as a separate, reviewable step.

One scoping detail needs care. In getCurrentMissionGameOver, the "just finished 1M" branch and the final else branch each declare their own pair of strings. Giving both pairs the same names, sOldMissions and sNewMissions, is fine because they live in sibling blocks of an if/else-if/else chain and never overlap. They also don't clash with sMissions in the outer scope. In readNews, the loop still passes iNewsID to int.TryParse as an out argument and checks it afterwards, so the semantics don't change. The ternaries keep their current order, picking sUnfinished when the flag is false and sFinished otherwise. Only the names change, which makes the mapping readable.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public signatures (readNews(string sNewsID), skipMission(string sParams), getCurrentMission(), getCurrentMissionGameOver()) stay as they are. The Flash callback names and the PlayerPrefs key prefix "news_state_" are not touched either. I'll still do a quick search to confirm nothing relies on reflection or string names of locals, which would be unusual.

For verification, I want a check that the output is byte-for-byte the same as before. Feed the news method a fixed array of news items covering both the native-push and already-shown paths, in both language settings, and compare the string passed to "showNews". Do the same for each mission method across grades below and above the thresholds in the conditions (above 30, below 31, below 32), with the all-finished and just-finished-1M flags both set and cleared. The strings passed to CallFlashI1 should match the current output exactly. For readNews and skipMission, the PlayerPrefs writes and the coin and star balances after the call should also be unchanged.